The line reader in the Valnevia.Utils.IO.LineReader namespace spells "tail" as "Tile" throughout: the end offset of a line, the public method that returns the end of the frame's last line, constructor parameters and locals. The code already pairs it with "Head" and documents it as an inclusive end offset, so "Tile" is simply a misspelling. It makes the API confusing to read and easy to mistype. I want the end-of-line concept named "Tail" consistently, with no change in behaviour, including the public method on the frame that callers use to find where a forward read should start.

The reader tracks each line as a TextLineCoord with two inclusive absolute offsets, Head and Tile. The doc comment on the class describes them as local index plus offset, and WithoutOffset turns them back into buffer indexes. The frame exposes GetTileOfLastLine, which returns the last line's Tile. With an empty frame it returns _newPosition − 1, or throws if no position was set. Forward reading starts at that value plus one. The scanning helpers build coordinates from '\n' positions, naming locals tile and reading .Tile off earlier entries. The conversion to LineItem measures the length as Tile − Head + 1 and passes Tile as the line's position. Everything is coherent except the word itself: "Tile" means nothing here, and "Head"/"Tail" is plainly the intended pair.

The need is purely about naming. A reader meeting Tile has to work out from the arithmetic that it means the end of a line, and someone writing new code will reach for Tail and get a compile error. Because GetTileOfLastLine is public, the misspelling leaks into the frame's surface too.

I'll do a straight rename: the property Tile becomes Tail, the constructor parameter tile becomes tail, the locals in the forward and backward scanners follow, and GetTileOfLastLine becomes GetTailOfLastLine. The doc comment that mentions "Head and Tile" needs updating as well. I won't keep an obsolete alias for the old method name. The call site that computes offsetStart lives in this file, and a shim would only preserve the typo. I'm also not going to restructure TextLineCoord. It has oddities: AddOffset assigns the field instead of accumulating it, and linePostitions is misspelled. Touching those would mix behaviour or unrelated cosmetics into a rename. A pure rename is easy to review because every changed expression keeps the same arithmetic.

For edge cases, nothing semantic moves. The empty-frame branch still returns _newPosition − 1 and still throws the same message when uninitialised. The trailing-fragment handling in both scanners keeps comparing the last tail against text.Length − 1 or the first head against 0 exactly as before. LineItem still receives the absolute end offset. The one thing to watch is the C# compiler distinguishing the parameter tail from the property Tail. The assignment is written explicitly as Tail = tail + offset, so there is no ambiguity.

Other code might call GetTileOfLastLine or read .Tile, for example tests or a consumer of the frame. I'll search the project for both identifiers. TextLineCoord is internal by default, so its property is probably only used here, but the frame method is public and needs checking. Any leftover reference will fail to compile, so the build itself confirms completeness.

Tests should pin down behaviour rather than names. With SetPosition at p and no lines read, GetTailOfLastLine returns p − 1. Calling it before SetPosition throws. After reading a few lines from a small buffer with and without a trailing newline, the last line's tail equals the offset of its '\n', or the final character for an unterminated last line. A forward read continues right after it. Existing tests that reference the old name just need the rename.